The time fields in GameController are misspelled as Minuts and Secont. That makes the code harder to read and to search. The win-reward path also stores the fixed 600 cash payout in a throwaway local before adding it. I want the fields spelled correctly and the payout expressed plainly. Behaviour must not change: the same reward, and the same CalculateTime results.

CalculateTime sets Minuts to totalTime / 60, Hours to Minuts / 60, and Secont to totalTime % 60. These are running totals, not clock fields, which its comment points out. The names are misspelled, and renaming them to Minutes and Seconds is purely cosmetic as long as every use moves with them. Both are private, so no other class can depend on them. The only uses I know of are inside CalculateTime, but I'll search the class for any other reference before renaming. I'll also correct the comment so it names the new fields. It keeps the 125 example: Minutes about 2.08, Seconds 5. I'm leaving the running-total semantics alone, because changing them would be a behaviour change.

On the win path, tempc only holds 600 and is used once. I'll inline the literal into the PlayerPrefs.SetFloat call on Constant._Cash. The float addition still gives the same result, and the comment about every win paying 600 still holds. A test should confirm two things. First, a saved 1200 becomes 1800 after a win, including on a replay. Second, totalTime of 125 still gives Seconds 5.